Reading and saving the default connection string in web.config breaks when the connectionStrings section holds anything besides a single add entry. A leading comment or clear element, or several add entries, makes the read fail or pick the wrong node. Saving can fail too, or lose the surrounding entries. The first add should always be the one used and updated, and every other entry in the section should be left intact.

Right now the reader takes connNodes.FirstChild as the current connection. In a section that starts with a comment or a clear element, that node is not an add, so the lookup goes wrong. The code then calls doc.LoadXml on the section's InnerXml and selects "add" at the root. That only parses when the fragment is exactly one element. With a comment, a clear and two adds, the fragment has several top-level nodes and the load fails. SaveToWebConfig has the same two problems. It also writes back doc.InnerXml, so whatever the fragment handling drops is lost. I'll pick the first add explicitly with SelectSingleNode("add") on the section. Before loading, I'll wrap the fragment in a connectionStrings element and select connectionStrings/add. On save, I'll write back DocumentElement.InnerXml so the wrapper doesn't get nested into the file. Wrapping keeps comments, clear and sibling adds as they are, which rebuilding the section by hand would not.

The tests need to cover four cases. A read of a section with a comment, a clear and two adds should return the first add's string. A save into a section holding only a clear should then read back the new string. A save into a clear followed by two adds should keep the clear, rewrite only the first add and leave the second add's value unchanged. The existing single-entry cases and the missing-file exception should keep passing.